On the GalriNia Z page, changing the objective does nothing while the page is hidden. The Nosepiece_Changed handler is empty, so the focus hand wheel keeps the speeds of the previous objective instead of following the step size of the objective now in the light path. The Z-drive checks should also not depend on the microscope exposing a ZDrive.

Nosepiece_Changed has an empty body, so an objective change is simply ignored. The hand wheel speeds come from the objective's step size, and they should follow the objective in the light path even while the page is not visible, as LMD_InspModeChanged already does. The nosepiece event probably arrives on the hardware model's thread, so I hand it to the UI thread through InvokeSelf with a ControlChanged delegate first. I then guard against a null _theMicroscope and a null _theMicroscope.Microscope. That accessor now returns null when the root is not a Microscope, for example an FSC or LED-4000 root, and it used to throw. After that I call SetDecoder(71); 71 is the focus drive id on a compound stand.

In UpdateThresholds and in the PlanApoZDrive check, the code tests _theMicroscope.ZDrive for null and then uses _theZDrive. I switch the tests to the field that is actually dereferenced, so a stand whose drive is held only in _theZDrive still works. A test should fire a nosepiece change from a worker thread while the page is hidden and check that SetDecoder(71) is issued once. It should also check that nothing throws when Microscope is null.